RENDER_LAYERING throws exceptions in Start when its layer list is empty or unassigned, when the first layer has no objects or a missing object, or when that object has no Renderer in its children. In those cases it should quietly do nothing instead of erroring at scene start.

Start reads the base render queue from the first Renderer found under GameObjectRenderLayers[0].ObjectsInLayer[0] before it checks anything. If the array is null or empty, the first layer or its ObjectsInLayer is null or empty, the first object is missing, or GetComponentInChildren finds no Renderer, the call throws. The null check on GameObjectRenderLayers that follows comes too late to help. For the object I use Unity's implicit bool, so a destroyed or missing GameObject counts as absent. Plain == null might not catch that case.

All of this sits in front of the basequeue read, and I return early, because without a base queue there is nothing useful to do. I keep the Renderer in a local so it is fetched once and checked before sharedMaterial is used. A null sharedMaterial is still not guarded, which is worth a look. Tests should cover each missing case, so that no exception fires and nothing changes, plus a valid setup that still gets the same queues as before.